Group search needs a test showing that a search term containing LDAP filter characters such as parentheses and an asterisk matches only the group whose name contains them literally. A term with different characters must find nothing. This guards against search terms breaking or widening the directory filter.

The current test creates a group at the shared Dn with sAMAccountName set to Name and searches for Name. It then searches for "NoSuchGroup" plus Name and expects no results. It never uses characters that have special meaning in an LDAP filter. So it cannot tell whether the search escapes user input. If the search does not escape it, a term like Name(a*b) would produce a malformed filter, or the asterisk would act as a wildcard and match more than it should.

I plan to give the group its own CN under CN=Users built from Name plus "(a*b)". The group keeps Name as its sAMAccountName. I will search for Name plus "(a*b)" and assert exactly one hit. Then I will search for Name plus "(a*c)" and assert an empty list with HasNoRecords true. The second term only differs after the asterisk, so a search that treats the asterisk as a wildcard would not catch it either, and neither would a literal match. The test must remove this new dn both before and after running, since the shared Dn no longer applies. The search code probably needs checking to confirm that it matches on cn and escapes filter characters.